The UI test base only completes file dialogs that have a Save button, so any test where the app shows an Open dialog stalls. Tests for the request-processing screens also need to activate a list item the way a user does, and to reach MainForm's private grid and button.

Right now the dialog handler types the SaveAs path into the editable combo and clicks the first button whose caption, with "&" removed, is "Save". The new ProsesPengajuan and DaftarLampiran tests probably also go through an Open dialog, for example to pick a file. I want one handler to confirm either kind of dialog by clicking the button captioned "Save" or "Open", with SaveAs still being the path to type. The match becomes an exact caption compare, so I still need to check that these dialogs don't show a mnemonic "&" in either caption. Otherwise First throws.

Two helpers are still missing. Activating a ListView item, as a double-click does, has no public trigger, so Raise calls the control's protected On{name}(EventArgs) by reflection. Pressing the button alone would not do it. Field<T> wraps the existing Private lookup so tests can get _gridDisposisi and _buttonProses from MainForm with a typed result. Tests should pin down that an Open dialog is completed, that ItemActivate opens the attachment, and that the save path still works.